When a subscriber to the access-denied or EEPROM UI notification throws, the exception escapes to whoever raised the notification instead of being recorded. These two should behave like the other hub notifications: a failing handler gets logged, and the caller carries on.

In UpdateUI_AccessDenied and UpdateUI_EEPROM, the raise of UpdateUI_AccessDeniedEventEvent and UpdateUI_EEPROMEventEvent sits before an empty try block. The catch (Exception exc) after it never guards anything. A throwing handler therefore propagates straight out to the publisher, which is probably server or UI code that does not expect it. The try/catch scaffolding is already there, so the natural fix is to move each invoke inside its try. That reuses whatever the existing catch does. Judging by the tests that read FensavanUtils.GetExceptionList, it probably records the exception, though I should confirm that in the catch body. Wrapping the call sites elsewhere would scatter the handling and would not match the other methods.

One edge case: with several subscribers, the first one that throws stops the ones after it for that raise. That stays as it is. Tests should subscribe a throwing handler to each event, raise it, and assert that nothing escapes and that the exception shows up in the recorded list. The other similar raise methods still need a look for the same misplaced invoke.